The handlers that recompute the derived rows of the income-tax form keep their intermediate results in locals named num, num2, num3 and num4. The numbering shifts from one handler to the next, so num4 means row 12 in one place and num3 means row 12 in another. That makes it hard to check each formula against the row it fills, and easy to write a result to the wrong box when someone edits the logic. Each local should say which row it feeds. The form's calculated values and behaviour must not change at all.

Right now the handlers for txtJE010 and txtJE011 compare row 3 with row 6. When row 3 is not greater than row 6, they set txtJE012 to row 2 plus row 10, minus row 11, minus row 9. Otherwise they set it to row 2 plus row 3, minus row 6, plus row 10, minus row 11. The two handlers further down branch the same way. Each of them also writes row 7 (row 3 minus row 6) or row 9 (row 6 minus row 3, or "0.00"), then recomputes row 12. The arithmetic is fine. The trouble is that the temporaries are named num, num2, num3 and num4, and the number attached to a given meaning changes from handler to handler.

This matters because the only way to check these formulas is to line each value up against the form row it lands in. For example, in the handler where row 3 is greater than row 6, num2 goes to row 7 and num goes to row 12. In the last handler, num4 goes to row 7 and num3 goes to row 12. A reader has to trace every assignment down to its .Text target to find out what a variable stands for. That is exactly the situation in which someone copies a line and leaves it writing into the wrong box.

I'll name each local after the row it fills: l07 for the value written to txtJE07, l09 for txtJE09 and l12 for txtJE012. That matches the txtJE0n control names and the existing comments, which already talk in terms of "row 12" and "row 9". I could remove the locals and assign the expression's ToString straight to the Text property. But the lines are already long, and keeping a named value leaves room to inspect it or add a comment. I'm also not pulling the duplicated row-12 formula into a shared helper in this pass. That would change the structure, and the task only asks for clearer names with identical behaviour.

Scoping needs care. In the first two handlers the variable is declared once at the top of the method and assigned in both branches, so the name l12 covers both. In the other two handlers each branch declares its own local. l12 appears in both the if and the else, which is fine because they are separate blocks. No method ever declares two locals with the same name in overlapping scopes. The expressions, the comparison operators (<= in the first handlers, > in the others), the "0.00" literal and the write order all stay exactly as they are. The ordering comment about row 9 being written before row 12 reads it back still holds.

Nothing outside these methods refers to the locals, so no other code has to change. The event wiring, getValue and the control names stay the same. The comments that name rows keep matching.

A test, or a manual check on the form, should confirm the outputs are identical. The existing comment's example is a good fixture: rows 2, 3, 6, 10 and 11 set to 10, 100, 60, 5 and 0 should give row 12 = 55, with row 7 = 40 and row 9 = "0.00". The opposite branch needs a check too: with row 3 less than or equal to row 6, row 9 should be row 6 minus row 3 and row 12 should subtract it. The equal case sits on the boundary of the comparison, so it is worth testing as well.